The result and object-type enums are hard to use because the same meaning goes by several names. Success shows up as SUCCESS, NoError or OK, and failure as FAIL_UNKNOWN, FAILED or UnknownErrHasOccurred, depending on which class wrote it. ObjectType mixes ALL_CAPS members (SUBPLAYITEM, SUBPATH) with PascalCase ones. Callers cannot tell whether they are checking the right value. SubPlayItem and its neighbours should report one success code and one error code, named AuthAppResultCode.Success and AuthAppResultCode.Error. Object types should use consistent PascalCase names. The success and failure behaviour of each method must stay the same.

In this class, every mutating method follows one pattern. It builds an AuthAppResult that starts as AuthAppResultCode.FAIL_UNKNOWN, returns early when a check fails, and sets result.Code to AuthAppResultCode.SUCCESS just before the normal return. The pattern appears in the nested AddClip/RemoveClip, the outer AddClip/RemoveClip, AddMultiClipEntry, RemoveMultiClipEntry, RemoveMultiClipEntryByIdx and RemoveMultiClipEntryByClipInfoID. The constructor tags the object with ObjectType.SUBPLAYITEM. Nearby classes say the same things with different words. The SubPath code uses FAIL_UNKNOWN/SUCCESS, the playlist reference code uses NoError and UnknownErrHasOccurred, and the NaviCmd list uses OK and FAILED. Every class is really saying "it worked" or "it didn't", but through different enum members.

The fix is one success member and one error member, and moving every producer over to them. I am doing a straight rename at each call site, not leaving the old names as aliases or marking them obsolete. Keeping aliases would leave a reader still unsure which name is canonical, and it would not stop new code from picking the old ones. For ObjectType, SUBPLAYITEM becomes SubPlayItem and SUBPATH becomes SubPath, to match the PascalCase members. The navi command list's tag moves to NaviCmdList, since that class is a list of commands and not a single command.

The behaviour of this file must not change, so I am touching only the enum names and leaving the conditions alone. AddClip still refuses a negative clipInfoID. RemoveClip still fails when the stored ID equals ClipID.NoClip, instead of acting as a no-op. AddMultiClipEntry still fails once m_multi_clip_entries.Count reaches 254. The removal methods still fail on an empty list. RemoveMultiClipEntryByClipInfoID still reports success only when it actually removes a matching entry.

There is a risk I need to check before merging values. A comment in the playlist reference code says a normal status is one at or above UnknownErrHasOccurred. That suggests some caller may compare codes by order instead of by equality. If three former failure names now collapse into Error, any such ordering check could flip its meaning. I need to search for relational comparisons on AuthAppResultCode and for any place that casts it to an integer. Likewise, ObjectType may be stored alongside objects (there are ...ForDB methods nearby). Renaming is harmless if the values are persisted as numbers, but not if they are written as member names. That needs checking too.

Every other producer and consumer of these codes across the project has to move in step, or the build breaks. That covers callers that test result.Code == SUCCESS or == NoError, and switch statements over ObjectType. Some comments elsewhere still mention FAIL_UNKNOWN and NoError by name. Those should be updated so they do not describe members that no longer exist.

Tests for SubPlayItem should pin down the outcomes rather than the names alone. AddClip(-1) should return Error and leave the clip unchanged, and AddClip with a valid ID should return Success. RemoveClip on a fresh item should return Error, and after an add it should return Success and restore NoClip. A 255th multi-clip entry should be refused with Error. RemoveMultiClipEntryByClipInfoID should return Error for an absent ID and Success for a present one. A new instance should report ObjectType.SubPlayItem.